The survey data import has three gaps. Selecting the Windows-style progress bar option never starts the worker thread. Importing into an object class (ObjectCls) finds no fields. A mapping/data mismatch shows a message but is then swallowed, so callers continue as if the import had worked. All three should behave correctly.

In both places that start the import, the code switches on m_progressBarShow. ProgressBarShow.None calls m_thread.Start() directly, but WindowsStyle has no case, so with that setting the thread probably never starts and nothing happens. WindowsStyle needs no custom progress form, so I fold it into the None case rather than giving it its own branch. I still need to check whether the default branch would have handled it. In the field-lookup code, fields is only filled for the known class types, including the annotation class. An ObjectCls leaves fields unset, so the loop over fields.Count probably fails. I add an ObjectCls branch that reads iVectorCls.Fields.

The catch block shows a MessageBox with ex.Message and then returns normally. I keep the message and rethrow with a bare throw so the stack trace is kept. Callers now have to handle the exception, and I should review who calls this. Tests should cover three things: WindowsStyle actually runs the import, an ObjectCls source yields its fields, and a mismatched mapping raises an exception.